Several shared enums have had members renamed, and the email notifier still uses the old names, so it no longer builds against them. The notifier should use the current member names and keep doing exactly what it does today: category warnings and vacation-transfer notification checks.

The notifier reads unhandled warnings by calling categoryWarningService.HentUnhandletAdvarsler with VarslingTypeEnum.KategoriVarsling. It loads the application setup by calling _setupService.HentOppsett with oppsettCargoTypeEnum.Applikasjon. Those member names are probably gone after the enum renames that run through the codebase. The same pattern shows in other services, such as oppsettCargoTypeEnum.FravaerOppsett becoming Fravaer and Oppsett_Prosjekt becoming Prosjekt. So here I switch to VarslingTypeEnum.Kategori and oppsettCargoTypeEnum.Application.

This is only a rename. I don't want old-name aliases on the enums, because that would keep two spellings alive. The thing to check is that the new members keep the same underlying values. The type values are probably persisted or passed to the setup and warning lookups, and a shift in value would quietly change which setup or which warnings get loaded. I still need to look at how those values are assigned. A test should show two things: category warnings are still collected for a manager's employees, and a user whose application setup disables VacationTransferRequests still gets no email.